HasDoLogin and HasDoLogout report whether a loaded script defines login and logout handlers, but they always come back false for scripts that define onLogin and onLogout. Callers that check these flags before invoking DoLogin or DoLogout then skip script logic that exists. Both flags should reflect the handlers scripts actually define.

Right now HasDoLogin checks the engine's global object for a property named "doLogin", and HasDoLogout checks for "doLogout". The script-side handlers are probably named onLogin and onLogout, which is likely what DoLogin and DoLogout call; I still need to confirm that in those methods. If so, the flags and the calls disagree. The neighbouring checks use the name the script defines, such as "beforeLogout" and "afterGetData", so the fix is to make these two look for "onLogin" and "onLogout". I'm keeping the public property names because callers and the designer-hidden API depend on them. Only the script-name string inside each one changes.

I also need to look for other places that still mention doLogin or doLogout, such as docs, sample scripts or dispatch code, so the names stay consistent everywhere. In the login/logout test, I'll assert that HasDoLogin and HasDoLogout are both true once the script defines these handlers. That catches the two names drifting apart again.